The message bubble control has two sizing and appearance problems. First, its width-tracking hookup is attached once, in the constructor, and never detached. Bubbles that are removed from the tree stay subscribed, and nothing recomputes the column sizing until the width actually changes. Second, changing Received on its own does not refresh the bubble's slice images. The images only update if MessageKind is set afterward, and not at all if MessageKind keeps its default. Bubbles should size correctly as soon as they appear and always show images that match their current Received and MessageKind values.

Right now the constructor gets a DependencyPropertyDescriptor for FrameworkElement.ActualWidthProperty and calls AddValueChanged on _MainGrid with an inline lambda. The lambda chooses Auto or Star for _BubbleCenterColumnDefinition depending on how the width the measured text needs compares to the limit. The descriptor's value-changed registration is held through a static table, so it can keep the control alive after it leaves the tree. Nothing ever calls RemoveValueChanged, and the logic only runs once ActualWidth changes.

I'll pull the lambda out into a local EventHandler, _ActualWidthChanged. It gets attached in Loaded and detached in Unloaded. Loaded can fire more than once, for example when the control is re-parented. Pairing every add with a remove in Unloaded keeps the subscription count balanced. I'll also call the handler directly right after attaching it, so the column width is correct on first display and does not wait for a resize. I could instead register a PropertyChangedCallback through metadata, but ActualWidth is read-only and belongs to FrameworkElement. The descriptor works, as long as its lifetime is tied to Loaded and Unloaded.

For Received, the doc comment already says it has no change callback and that callers have to set it before MessageKind. The fix is to give ReceivedProperty the same _MessageKindChanged callback that MessageKind uses, and rewrite the comment to say that any Received change re-picks all nine slice images. I still need to check that _MessageKindChanged reads both properties from the instance and does not depend on e.NewValue being a Kind. If it casts the new value, a Boolean change would break it. A test should toggle Received with MessageKind left at its default and check the images. A second test should load, unload and reload a bubble, then confirm a single sizing pass per width change and correct sizing right after load.